The built levels lack their moving and hazardous parts, and the bat has no working swing. The first level needs a crate to smash, a drag zone and a killing hazard. The second needs a turning fan, a moving lift and a drawn laser line. Without these, the play-parts job cannot exercise them.

Today the per-level setup runs enemy sight and fists for every level, world objects when i is 1, and guards when i is 0. Nothing places crates, hazards, drag zones, fans, lifts or a laser line. The bat prefab gets its draw and drop options and is wired, but its primary weapon has no hit box. That means it cannot break a crate or fell the guard. I'll add one call at the end of the level setup that builds the level's parts, with the index deciding which set. I'll add another call in the bat setup, after Wire.Fill and before s_bat is cached, so the swing is on the stored prefab.

The swing's box collider starts disabled and is switched off again by the idle event through a persistent listener. That matters because the test checks that the fists collider is off after a punch. I'll keep the new builders in a separate partial file. Tests should pin down the crate breaking, the guard dying, the thrown bat stopping inside the drag zone, death near the hazard, and the second level's fan rotated, lift within range, and line ending at the beam's tip.